The simple-consolidator pricing for the FedEx-priced Priority Mail International classes and for the UPS classes drops fractional ounces before converting weight to tenths of an ounce. A 12.7 oz package is looked up as 12.0 oz (120 tenths). Service rates, add-on rates and surcharge rates can therefore come from the wrong weight tier, and packages just over a break are undercharged. The comment above the service-rate call describes this truncation as intended. Weights should keep their tenth-of-an-ounce precision in all three kinds of rate lookup, and the comment should say so.

Every simple-consolidator lookup in this section passes weight as an int in tenths of an ounce, and every call site builds it as (int)weightInOunces * 10. In C# the cast binds tighter than the multiplication, so the weight is truncated to whole ounces first and then scaled. The tenths unit is therefore always a multiple of ten. The comment above the FedEx domestic service-rate call spells this out with the 12.7 → 120 example and says the add-on and surcharge methods convert the same way. It documents the bug rather than justifying it: there is no reason to use a tenths unit if the tenths are always zero.

The fix is to scale before casting, (int)(weightInOunces * 10). Then 12.7 oz becomes 127. I considered rounding with Math.Round instead of truncating, but that changes the meaning in a different way. A weight of 12.96 would round up to 130 and could move the package into a higher tier. Truncation at the tenth is the smallest change, and the int parameters were probably designed to receive exactly that. Pulling the conversion into a helper is also an option. Keeping it inline matches how the code is written today and keeps the change mechanical.

Floating point needs some care. If weightInOunces is a double, a value like 12.7 multiplied by 10 can land just below 127 and truncate to 126. That is still far closer than the current 120. Whether it is acceptable depends on the declared type of weightInOunces, which I should check. If it is a decimal, the product is exact.

There are six call sites, and all must change together; fixing only the service rate would leave add-ons and surcharges priced at a different weight than the base rate. They are:
- the FedEx domestic service rate for the Priority Mail International classes;
- the UPS service-rate call further down;
- the FedEx domestic add-on rate for the Priority Mail International classes, including PriorityMailInternationalRegionalRateBoxB1;
- the UPS add-on call, which uses the table from DecodeSluggedUPSRateTableIndicator;
- the FedEx domestic surcharge;
- the UPS surcharge.

I also have to rewrite the comment so it describes the new conversion and drops the claim that fractions are discarded. Other code that calls these rate methods with the old expression, or rate tables built on the assumption of whole-ounce keys, still needs a look. If the tables only hold entries at multiples of ten, a lookup at 127 depends on how GetSimpleConsolidatorRate resolves a weight between rows. I need to confirm that it picks the enclosing tier rather than failing on an exact-match miss.

Edge cases: whole-ounce weights give the same value as before, so existing results for integral weights should not move. Zero weight stays zero. Weights just above a whole ounce, like 16.1, now fall past a 16 oz break instead of onto it. That is the billing change this fix is meant to produce.

Tests should pin down the following:
- For each of the three rate kinds and both carriers' paths, a fractional weight such as 12.7 oz is passed as 127 tenths.
- A weight just over a tier boundary selects the higher tier.
- An integral weight still produces the same tenths value as before.
- If weightInOunces is a double, a case like 12.7 that is sensitive to representation, so the chosen truncation behaviour is explicit.